The CNAB remessa file generated for Banco do Nordeste (bank 004) needs to follow that bank's 400-position layout. Every record in the file, header and trailer included, must be exactly 400 characters long, and the header must carry the remessa's sequence number, "001" for the first one, at positions 392 to 394. A file that breaks either rule would probably be refused by the bank. The boleto tests should also check this, using a configured user code (`boleto.codigoUsuario`) as part of the cedente setup.

The remessa test runs the same flow for each configured bank. It reads the generated file with File.ReadAllLines and checks two things. The bank code in the header is taken from column 77 when the line starts with "01", otherwise from the first three characters. Some line must also contain the nosso número fragment, "000042011" and the expected value. None of this looks at record length or at the trailing header fields, so a BNB file with short or padded records, or with no sequence number, would still pass.

I'll add a check that runs only when banco is "004", because the 400-position rule and the number's position belong to this layout. Assert.All over every line catches a length problem in the header, the detail records or the trailer alike. ReadAllLines drops the line terminators, so 400 means the record content only. Mid is 1-based, so Mid(linhas(0), 392, 3) reads positions 392 to 394. The test starts from a fresh database, so the first remessa should be numbered "001".

The BNB header probably needs a user code as well. I'll add `boleto.codigoUsuario` with the value 'FAT001' to the shared configuration insert rather than a BNB-only branch, so the setup stays a single statement. Other banks probably ignore the setting, but that still needs a look. The generator itself may also need changes to pad records and write the sequence number. The existing retorno part of the test has to keep passing with the extra setting in place.